The procedure that finds the default urbanization coefficient for the current context's data source and fiscal year has fallen out of step with the cursor definition it relies on. The cursor is now known by a different name and returns more than the coefficient id, but this file still expects the old single-column layout and also declares its own copy of the data-store helper. The procedure should bind to the current cursor and accept its full result row, so that the last matching coefficient id is still returned and the project builds with one helper definition.

Right now the procedure gets the K2B context, takes the data source (gxTpr_Fuentedatos) into AV8CveFteMT and the fiscal year (gxTpr_Ejercicio) into AV10CveEjeMT, and runs cursor 0 with those two values. Each row read copies P00CZ2_ACoeficienteUrbanizacionId[0] into AV11CoeficienteUrbanizacionId, so the loop leaves the id of the last row. The same file also holds obtienecoeficienteurbanizaciondefault__default. It defines "P00CZ2" as a select of CoeficienteUrbanizacionId from AL23CoeficienteUrbanizacion, filtered on CveFteMT, CveEjeMT and CoeficienteUrbanizacionIDO = 'S', ordered by the id. Its getResults fills one int buffer.

The problem is that the cursor the procedure should use is now P00L52, and its result row has five values, not one: CoeficienteUrbanizacionIDO with a null indicator, CveEjeMT, CveFteMT and then CoeficienteUrbanizacionId. The buffer array handed to DataStoreProvider has to follow that order exactly, since getResults writes by position. Keeping one int buffer would put the wrong value in the wrong array, or fail at run time. The helper copy in this file is probably also a second definition of a class that is declared elsewhere, and C# will not compile two definitions of the same type.

So I rename every P00CZ2 reference to P00L52. I declare and initialize five buffers in the order the cursor fills them: a string array and a bool array for the IDO column and its null flag, a short array for CveEjeMT, a string array for CveFteMT, and the int array for the id. I pass all five in that order in the first Object[] of the provider. I remove the helper class from this file and keep the call to new obtienecoeficienteurbanizaciondefault__default(), which then has to resolve to the single definition in the project. I could instead keep the local helper and change its select to the new columns, but then the cursor would still be defined twice. Keeping one definition and making this file consume it is the smaller and more consistent fix.

The procedure's logic does not change. The loop still assigns only the id buffer to AV11CoeficienteUrbanizacionId and keeps the last row, and the extra columns are filled but not read. The string buffers start as {""} and the bool flag as {false}, the same pattern the file already uses for AV8CveFteMT, so the buffers are never null before the first fetch. If no row matches, AV11CoeficienteUrbanizacionId keeps the value it had before the loop. That is the same as before.

What still needs a look is the helper class the project will resolve to. It must define cursor 0 as P00L52 and bind the two parameters in the order the procedure passes them, data source first and year second. Its getResults must write the IDO value and its null flag, then the year as a short, then the source string, then the id as an int, into buffers 0 to 4. I should also check that the filter on IDO = 'S' and the ordering by id are still there. Without them, "last row" would mean something different.

A test should set a context with a known source and year where exactly one coefficient row has IDO set to 'S', and check that its id comes back. A second case should have several flagged rows, to show the highest id wins under the id ordering. A third should have no matching rows, to show the returned value stays at its default. Simply building the project also confirms there is only one helper definition.